In the channel screen, the code that subscribes to and unsubscribes from the pressure modules' auto-range event (for Pressure_Module and Pressure_Module_Two) reaches the event through redundant `as PressureChannel` casts on `ExtPA` and `ExtPB`. These casts add noise and suggest the module types might not expose the event themselves. The cast-free form should be used in both the attach and detach paths, with the same behaviour: same handlers, same events, same immediate display of the current range. The same tidy-up is being applied across the UI so the code reads consistently.

Today, when the current channel is a pressure module, the attach path subscribes `ExtP_OnModuleStatusChanged` to `ExtPA` or `ExtPB` directly. It then subscribes `EPM_OnAutoPressureRangeChanged` through `(ExtPA as PressureChannel)` or `(ExtPB as PressureChannel)`. Right after that it calls the handler once with the current channel and its `AutoRangeManager`, so the range text appears at once. The detach path mirrors this with `-=`. The status-changed event already goes through the module reference with no cast, which is a hint that the cast on the auto-range line adds nothing.

The cast does not look needed. The calibration view elsewhere turns a `PressureModule` sender into a `PressureChannel` before calling a range-text method, and that cast is being dropped too. So `PressureModule` probably derives from `PressureChannel`, and `ExtPA`/`ExtPB` are probably typed as `PressureModule`. That would make the `as` an upcast. An upcast adds no checking, and it cannot give null unless the reference is already null. Using `ExtPA.OnAutoPressureRangeChanged` directly therefore keeps the same subscription. I still want to confirm the declared type of `ExtPA` and `ExtPB` and where the event is declared before I commit.

One edge case needs care. If the event were declared `new` on a derived type instead of being inherited, a `+=` through the base type and through the derived type would reach different events. Removing the cast would then quietly change which event is hooked. I will check that there is a single declaration. The attach and detach sites must also keep using the same expression, or the `-=` would miss its `+=` and leave a handler behind. I am changing all four sites in this file together for that reason. The null case is the same as before: a null module would throw at the status-changed line in both forms. The direct call `EPM_OnAutoPressureRangeChanged(this.CurrentChannel as PressureChannel, ...)` is a different case. Its cast is on `CurrentChannel`, which may genuinely need narrowing, so I am leaving it alone.

I could instead add a typed helper property or a local variable, but that is more than the problem needs. Plain member access matches how `OnModuleStatusChanged` is already written one line up. It also matches the sibling channel view, where the same `ExtPA`/`ExtPB` subscriptions lose their `(PressureChannel)` casts. The other redundant casts in the same pass, such as the null `ChannelConfig` argument, the battery indicator `Control`, and the `TVar` and `BaseChannel` casts, are separate files. I only need to keep the style consistent with them.

A test should pin three things. First, switching to Pressure_Module or Pressure_Module_Two and then away leaves exactly zero `EPM_OnAutoPressureRangeChanged` subscriptions on the module. Second, switching back and forth does not deliver the handler twice for one range change. Third, the range label still fills in right away on attach through the immediate call, before any real range change happens.